When a story card is moved to another row on a TFS-linked board, the integration rewrites the card's sync id by patching a single part into the old string. That sync id can then differ from the one a freshly synced story gets. It should carry the same parts, in the same form, with the config key taken from the config that handled the move. Parsing the id back depends on this. There is also no test that shows which drops and deletes a linked board allows. Both the sync id round trip and those rules need test coverage.

When a story's parent association changes, the TFS code sets the new value on the work item. It does this through the parent association field, or through UpdateWILI when links are used. It then sets args.SyncId with SyncHelpers.SetSyncParameter, which replaces only ParentAssociationValue inside whatever string the task already holds. The result depends entirely on that old string. If it was written in another order, lacks a part, or holds a stale ConfigKey, those faults carry forward. The id then no longer matches what a SyncStory would build for the same item. Stories created by the sync are keyed through SyncStory, so the same item can end up with two different ids depending on how it got there.

I would rather build the id from scratch on this path with SyncStory. It takes SourceId and ChildAssociationValue from the existing id, ConfigKey from config.Key, and the new parent value. The string is then produced by a single piece of code wherever it comes from. I could harden SetSyncParameter instead, but it would still only edit what it is given. It could not fix a ConfigKey that disagrees with the config that just handled the move. Using config.Key also ties the id to the config entry that actually governs the item.

Before relying on this, I want tests that pin down the round trip. A SyncStory's id must give back SourceId as an int through GetSyncParameter<int>, plus ConfigKey, ParentAssociationValue and ChildAssociationValue as strings. A backslash path such as Proj\Sprint 1 must survive. A SyncTask with the same parts should produce the identical string. I also want to cover the row and category shapes: SyncRow with SourceId, ConfigKey and ChildAssociationValue, and SyncCategory with SourceId and the category path. For edge cases, a part that is missing should read back as null, and reading it as an int should throw rather than quietly give zero.

The second gap is the board rules in CanDropTask and CanDeleteTask. I want a test that runs them against a real in-memory board without asking any server. I would build a board through AddBoardCommand from a one-section template with three lanes in states 1, 2 and 3, and a single row. I would then give the board the tfs integration type and the Structure config, and add a story task whose sync id has ConfigKey S. A small subclass of TfsIntegration can set the protected configuration from board.IntegrationConfig the way Initialize would. It can then expose the two checks. It also needs a minimal workspace context that wraps the memory context and refuses to connect.

The assertions follow from the config's workflow. Moving the card from New to Active is allowed. New to Closed is refused. Dropping into the card's current lane is allowed because the state stays the same. If I change the card's ConfigKey to T, the child item type, the drop is refused because that type belongs in a detail column. An item type the config does not know is also refused. Deleting is allowed for a task reference that is on the board and refused for an unknown reference id.

The test file needs Unity, Prism events, the model command and event namespaces, and the TFS namespaces. I will alias Task to the model's Task, because System.Threading.Tasks is also needed for the context's Connect signatures. I still need to check that CanDropTask, CanDeleteTask and configuration are reachable from a subclass, and that the Structure config really defines the workflow I expect.